The routine interop code does not compile because `sqlecVarLen` and `sqlecVarLen4` are each declared twice in the `IBM.Data.DB2.Routine` namespace. I want one type per name that still offers every existing field name. Both must keep a layout that matches the native variable-length descriptors the routines exchange with DB2.

This file declares `sqlecVarLen` and `sqlecVarLen4` with `LayoutKind.Explicit` and a `clen` field at offset 0. The doc comments say a second view shares that offset, so writing one overwrites the other. Another file declares the same two names with `lenContent` and `lenTotal` and no offsets. C# rejects the duplicate definitions. I could delete one copy or rename it, but callers probably use both the `clen` names and the `lenContent`/`lenTotal` names, so that would break them. Making both declarations `partial` merges them into one type per name and keeps every member.

The merge has a cost. The `StructLayout` attribute sits only on this half, but explicit layout then applies to the whole type. So every field in the other half needs a `FieldOffset`: 0 and 2 for the ushort pair, and 0 and 4 for the uint pair. That file also needs `System.Runtime.InteropServices`. With those offsets, `lenContent` overlays `clen`, which fits the shared-view comment. The duplicate `sqlecUfobNotFlowed` in that file is probably the same kind of clash and needs a look. A test should check `Marshal.SizeOf` and `Marshal.OffsetOf` for each field of both structs.